When an operator has one chat tab showing and a second visitor's chat opens and sends lines, those lines should go only into the second chat's own tab. They should not show up in the tab currently in view. Each chat's transcript needs its own table, with the hidden ones kept out of sight until the operator switches to them. That way conversations don't get mixed together on screen.

In the show page, each chat group's lines go into a table whose id is the group's id. The active one has no style, and the others should carry display:none. The worry is the moment a second chat opens while the first one's tab is displayed. The code that creates B's table, or appends B's lines, probably assumes the new chat is the visible one. It may also write into whatever table is currently shown. Either way, B's lines would appear under A's tab. I need the code that builds and appends group tables to always target the table for the line's own group. A table for a group that is not the active tab must be created hidden, and the active tab must be left visible.

A test should open chat A and have its visitor say something, then open chat B and have it talk. It then checks the page markup exactly. B's table appears with id set to its group and style="display:none", and A's table keeps its plain id with no style. The names use tick-based suffixes so runs don't collide. The test also waits up to 10000 ms for each line to arrive, so a line that is slow to show still has that long before the test fails.